The shipping-search test that must refuse a search until a client is picked leaves the closed search dialog for the finalizer. Under Mono the owner can then be laid out after GDI+ has shut down, which can break the test run. The dialog should be cleaned up within the test itself.

Right now the test opens "Shipping/Work Order Shipping Search" through MessageBoxCloser.Answer. The callback returns OK for every other dialog. For the FormSearchShippingWO it sets cbxClients to Include via BeginInvoke and returns DialogResult.None. After Answer returns, the test only asserts on the collected messages and on m_oData.Writes. Nothing keeps hold of the search form, so its disposal falls to the finalizer. Under Mono that finalization can make its owner lay itself out after GDI+ has already been torn down, and that is probably the source of the late failure.

I'll capture the FormSearchShippingWO in a local when the callback sees it, then call Dispose on it right after Answer returns and before the asserts. That way the teardown happens while GDI+ is still alive. I'm fixing it in this test rather than in MessageBoxCloser so that other callers stay unaffected. I'll add a comment explaining why, since an explicit Dispose of a closed dialog looks odd. If the dialog never appears, the local stays null and the Dispose throws, which at least points straight at the missing dialog. The existing assertions stay as they are.